When the ping test fails, the property page stays marked as running. This happens if the host lookup fails, and also if the test call itself fails. When the test call fails, its connection is also left open. The user sees the error, but the page still reports a test in progress and a connection is held. A failed test should leave the page idle and release whatever it opened, the same way a successful test does.

The click sets m_bRunning before this routine runs. When DtbGetHostObjectId fails, m_App.Check reports the error and the code returns at once. Nothing is allocated at that point, but m_bRunning stays true in the field and in Session, so the page looks busy forever. When CallBasPingTest fails, the code also returns early. That skips the block below, which releases the connection whenever context is no longer uint.MaxValue and then clears the flags. The result is a held connection and stuck flags.

For the host-lookup failure, clearing m_bRunning and writing it back to Session before returning is enough, because there is nothing to release. For the test failure, I keep the error report but drop the return. Falling through reuses the existing release and flag-clearing code, so I don't have to duplicate it on another exit path. The allocation-failure return probably has the same stuck-flag problem and still needs a look.

A test should force each failure and check three things: Session["m_bRunning"] ends false, the connection is released after a failed ping, and the error is reported once.